Across the codebase, many methods store a result in a local variable only to return it on the very next line. This adds noise without meaning. These temporaries should be returned directly, as a cleanup that changes no behaviour, so the methods read more plainly and the pattern stops spreading.

In the site filtering view model, FilterOnName and FilterOnDescription each build an IEnumerable<Site> with a Where over the input, assign it to resultList, and return it. The local adds nothing. The same pattern turns up in the repositories, the settings parser, the localization lookup and the shell services. I want each query returned directly so it is easier to see what the method does.

This must stay a pure inline. Laziness is kept exactly: the Where still runs when the caller enumerates, and SiteNameSearch or SiteDescriptionSearch is read at that point, as before. Where other methods call ToList inside a unit of work, that call has to stay so that evaluation happens before disposal. The lowercase Contains match is kept as it is, along with its empty-term-matches-all behaviour and the null Name or Description cases. Tests need no change, and existing filter tests should pass untouched.